A toolbar today can only sit in the rows of its home. Dragging it by its grip cannot pull it out into a window of its own, drop it back, or move it into a fresh row. When the form gets narrower than a bar, the bar keeps its full length and runs past the edge of the home, so its last items cannot be reached. Users expect a bar to float when dragged away and dock again when dropped on a home. They expect items that do not fit to wait behind an extension button, and a floating bar's close button to hide it until it is shown again.

Right now MeasureButtons starts at the grip offset, places every visible item one after another, and sizes the bar to the total. It never looks at how much room the home has left from the bar's Left (or Top, when vertical), so a bar in a narrow form just overhangs the home. The class comment only speaks of docking in a IxtaTiaToolBarHome. Apart from the grip offset, the mouse handling has nothing to do with moving the bar. The only things close to this are the `_window` flag behind WindowAppearance and the unused `_closebtn`.

For overflow, I want MeasureButtons to work out the available length from the home, less 2. It should first add up the full length, then cut at the first visible item that would push past the limit once room for the extension button is kept. That index goes in `_shown`, and the bar ends there. I won't detach the later items. I'll keep giving them positions past the bar's end so the client area clips them, along with any hosted control such as a text box. This keeps the collection and the hosted controls stable while the form is resized back and forth. The catch is hit testing: FindButtonIndex must not return a hidden item, so it has to respect `_shown`.

For floating, I'd rather give the bar a small Form of its own than paint a fake frame inside the home. When floating, the items start 3 pixels in, below a 19 pixel title. That means MeasureButtons needs a second start offset depending on `_window`, and the renderer has to draw the title and the close button. A floating window is often not the active one, so the tooltip needs ShowAlways or hints stop appearing. Dragging tracks `_drag` and the `_grab` point. On release, I need to ask the DockManager whether the drop point is over any of its homes. If it is, the bar docks there. If not, it floats. Dropping under the last row of a home has to open a new row, and the home should grow to fit it.

Closing is a mouse-up on the close button of a floating bar. It should hide both the window and the bar. Setting Visible back to true has to bring the window back. So the bar's visibility handling has to forward to `_float` while it floats.

There are a few edge cases to watch. If a home's width doesn't allow even one item plus the extension, the cut lands on index 0. I haven't settled what the bar should then show. Invisible items outside design mode take up no length and should never be the cut point. After widening the form again, the bar has to re-measure and show everything. That probably means the home re-runs MeasureButtons when it resizes, and I still need to check that it does.

The tests should pin down the behaviour from the outside using the existing Mouse and Home helpers, plus a helper that grabs the grip at (4,12) and releases at a form point. Dragging to (100,200) should float the bar: WindowAppearance is true and FindForm is no longer the form. Dragging back to (100,10) should dock it into the home at (96,2). Dragging a second bar below the row should put it at Left 50, with its top one pixel under the first bar, and the home's height should end at its bottom. Shrinking the form to 100 wide should keep the bar within the home's width minus 2. It should push the hosted control past the bar's end, make the last item unhittable while the first stays at index 0, and widening to 600 should restore it. Finally, the close test should check that the window and the bar both hide and that the window comes back with Visible.